In the mark-removal path of the view model, the local holding a backup of a deleted mark is named `disapperMark`, which is misspelled and unclear. Rename it so the code reads plainly and stays easy to maintain alongside the other naming cleanups.

When a time segment is too short, the loop treats it as a mistaken operation and deletes it. Before calling Marks.RemoveAt(i), it copies Marks[i] into a local named disapperMark. After removal, it reads that copy's FilmBlockBackgroundVisibility. If the value was Visibility.Visible, it sets the background on currentMark, now Marks[i], to visible. The name is a misspelling of "disappear" and does not say what the variable holds. removedMark describes it exactly, since it is the mark just taken out of the collection.

The variable is local, so the rename only touches its declaration and its single use in the visibility check. Nothing outside the method depends on it, and behaviour does not change. It fits with the other spelling fixes going in nearby, such as FireThubnailPositionChanged becoming FireThumbnailPositionChanged. No new test is needed beyond confirming that the build still compiles and that deleting a short mark still restores the neighbour's background.